In UpdateKostraKoordinateFromRasterfeldClick, the last click point is first copied into a local variable used exactly once. Drop that redundant step so the method reads more directly. Behaviour must not change: the same LCC coordinate is set and the change event still fires.

Right now the method copies m_LastClickPointModell into a local named klick. It then passes klick to KostraRaster.GetLCCPunktVonKartenKoordinaten and builds m_KostraKoordinate.LCCKoordinate from the result before raising OnKoordinateChangedEvent. The local does nothing: System.Windows.Point is a value type, and the field is read exactly once at that point. So passing the field straight into the call gives the same value and ends in the same assignment. There is no bug here, only extra noise. The comment above still describes what happens, so I keep it.

I leave the rest of the method alone, including the copy into a new Point for LCCKoordinate, to keep the edit minimal. Nothing else depends on the local. No new test is needed. Any existing check that a click sets the expected LCC coordinate and raises the event should pass unchanged.